The plus-user check and the device test history code in this plugin use local names that say nothing useful. Names like getWarrantyInfoAsyncSync, getWarrantyInfoListAsyncSync, userWarrantyInfo and temp describe how a value was fetched, or nothing at all, instead of what it holds. That makes the entitlement condition and the failures-first ordering hard to read and review. I want these locals renamed so each one says what it holds. Behaviour must stay exactly as it is today: the same plus-user decisions and the same order of device test details.

In the plus-user check, the code waits synchronously on GetWarrantyAsync and GetWarrantyListAsync, using ConfigureAwait(false). It then searches the list for the first entry whose ServiceLevelCode equals EXCL, whose ExpiryDate is on or after DateTime.Now, and whose StatusDescription is "Active". Both string comparisons ignore case. The method returns true when the warranty is non-null and either its Status is ProPlus or ProSupportPlus, or that entry exists. The locals carrying these values are named after the call style ("AsyncSync"). The matched entry is called userWarrantyInfo even though it is an entitlement, not a warranty. A reader has to decode all of this before checking the condition.

I will rename the locals to warranty, warrantyList and activeExclusiveEntitlement. The last name repeats the three filter criteria, so the if statement reads almost like the comment above it. In the device history code, temp holds the non-passed details followed by the passed ones. I'll call it orderedDeviceDetails, because the order is the only reason it exists. I'll keep each name local and avoid pulling the predicate into a helper. A helper would be a larger structural change, and this task is about readability with zero behavioural risk.

One thing I notice while renaming: the comment says a null warranty alone does not rule out the entitlement path, but the condition still requires warranty != null before it looks at the entitlement. The two disagree. Changing the condition would change which users count as plus users, so I leave it untouched in this rename and flag the mismatch for a separate look. The null-conditional on the list, the DateTime.Now boundary, the case-insensitive comparisons, and the Count > 0 guard before the foreach also stay exactly as they are.

No other files should need edits, because every renamed identifier is a method-local variable. A compile pass should confirm that, and I should search for any leftover use of the old names. Tests should pin down the current results. The plus-user check should return true for a ProPlus warranty and for a ProSupportPlus warranty. It should return true for a non-null warranty of another status when there is an active EXCL entry, with the code in any case. It should return false when the EXCL entry is expired or its status is not Active. For the history, a test should confirm that failed entries come before passed ones in the returned list.